The daemon integration tests count running manager processes by scanning /proc for any command line containing "NorreTra.Manager.exe". That count is fooled by managers from other daemons, other checkouts or other network namespaces on the same machine, so the tests can fail or pass for the wrong reason when runs overlap. The "manager cannot start" test also renames the manager exe out of the shared daemon folder, which races with builds and other runs. The tests should look only at their own daemon's manager and provoke the failure without touching the shared files.

Today ManagerCount walks every directory under /proc, reads its cmdline and counts any process whose command line contains the bare "NorreTra.Manager.exe". ManagerRuns and ManagerEnds build on it, and all three are static. Under Mono the process name is mono's, which is probably why cmdline is read rather than the process name. The trouble is that the match is global. A manager started by another daemon on the same host, from another folder or inside another network namespace, counts as ours. So a test that expects no manager can fail, and one that expects a manager can pass on a stranger's process.

I narrow the match in two ways. First, Start launches the manager by its full path, so I match on Path.Combine(daemon.DaemonFolder, "NorreTra.Manager.exe") instead of the file name. That ties the check to the daemon instance, so the helpers stop being static. Second, I compare each candidate's /proc/<pid>/ns/net link with /proc/self/ns/net, so only managers in the namespace of the daemon we talk to on localhost:23 are counted. To read the link I shell out to readlink with redirected output. It is a small helper, and I don't want to depend on whether the runtime's file APIs expose symlink targets. A process that exits mid-scan makes reading its files throw IOException, which the loop already catches. I should check that ReadLink on a vanished pid just returns an empty string and doesn't throw something the loop misses.

The unable-to-start test currently moves the exe aside and moves it back in a finally block. There is even a comment about a build putting the exe back meanwhile, so this races with builds and with any concurrent run sharing the folder. Instead I keep the manager present but stop it from serving. The manager's IPC channel uses portName "MyIpcChannel", so the test registers its own IpcServerChannel on that name first. The manager should then exit without writing its signal file, and the daemon reports UnableToStart. The finally block only has to unregister the channel, and the folder is never touched.

Because the manager now actually launches and then quits, the assertion changes. Assert.False(ManagerRuns()) could catch it in the window before it exits. I use Assert.True(ManagerEnds()) instead, which polls for up to 100 tries of 100 ms. I need to confirm that the manager really exits, rather than hangs, when the channel name is taken. The test only works if that holds, and the port name must match exactly what the manager registers.

The test should pin down three things. "UnableToStart" comes back at the prompt. No manager from this daemon, in this namespace, is left running afterwards. The channel is released even when an assertion fails, so later tests that start a real manager can bind it. New usings for Hashtable, Process and the remoting channel types go at the top.